Under Mono, when a print preview is opened after some earlier code has left its own controller on the print document, the preview keeps printing into that old controller. Later printing does not go back to the printer. Preview and real printing should both behave correctly no matter what ran before.

Right now the code opens the preview with printPrev.ShowDialog() and never touches m_printDoc.PrintController. On Mono the preview dialog does not install its own controller the way .NET does. It keeps whatever controller an earlier preview left on the document, and it does not restore the printer's controller afterwards. So m_printDoc can stay pointed at a stale preview controller. The new tests set a PreviewPrintController on m_printDoc directly, so they probably trip over exactly this.

My fix is to put a StandardPrintController on the document before ShowDialog. After it returns, I hand back a PrintControllerWithStatusDialog wrapping a StandardPrintController, which should match the .NET default. I'm resetting it here instead of at every place that prints because that keeps the workaround next to the call that causes the problem. The reset runs only when ShowDialog returns normally, the same as the ThreadException unsubscribe.

A test should pin down that the preview renders pages even after the document held another controller, and that later printing works.